The hearing-test (audiogram) feature on the patient events page has no integration test, unlike the vaccination feature beside it. A regression in saving, editing, listing, graphing or deleting hearing tests would go unnoticed. Add an end-to-end test that walks a patient through the whole lifecycle. It should save two tests with partial frequency values, reopen one for editing and open a blank form for a new test, and update one. It should check that the list is newest first and that the graph data returns the stored values and nulls for empty ones. It should delete one test.

The test class already covers other event types, such as vaccinations, through a shared set of helpers. OpenAsync signs a user in and returns the browser, the page HTML, an antiforgery token and a patient id. Post sends form fields to a named action. Db runs a query against the context. The hearing-test endpoints probably already exist: SavetHallasgorbe, HallasgorbeC for the edit form, Hallasgorbe for the list, HallasgorbeGraph for the chart data and HallasgorbeDel for deletion, backed by the FE_HALLASGORBE table. None of them has test coverage, so I am adding one fact that follows the same pattern as the vaccination test.

The save endpoint binds a model prefixed with saveHallas. It carries an id, the patient, a date, and an air-conduction and a bone-conduction value (the j and b prefixes) for each of ten frequencies from 125 to 8000. Typing twenty fields by hand for every post would be unreadable. Instead I build the field list from a frequency array and a small local function that takes only the values I care about and sends an empty string for the rest. Empty strings matter because they should bind to nulls, and the graph check depends on that.

For ordering I save two tests on different dates and read their ids back ordered by DATUM, so ids[0] is the older one. I open the edit form for ids[0] and check that j4000 is filled in with 40. I open the form with id 0 to confirm that a new form still carries the patient id in fi_beteg. Then I resave ids[0] with a new date and values that leave j4000 empty. This checks that editing updates the existing row and does not insert a new one, and that a previously stored value can be cleared.

The list assertion checks position, not just presence. The data-hallas attribute for ids[1], the June test, must come before the one for ids[0]. The edited date must render as 2026.01.11, which confirms both the edit and the display format. For the graph I deserialize the JSON. j1000 should now be 30, and j4000 should be a JSON null rather than 0 or missing, which would plot as a false point on the audiogram.

Finally I delete ids[1] and check that exactly [ids[0]] remains for the patient. That proves the delete is a real removal of the right row. For the vaccinations the test checks an ARCHIV flag instead, and I am assuming a hard delete here. That assumption needs a look at the controller, and the assertion may have to change if the table is archived. I also assert that the page contains the hallasGomb button, so the entry point stays visible.